The using lists at the top of the Application.Common service classes have grown full of namespace imports that nothing in the files references anymore. Examples are security, logging, sales utilities, DTO, AutoMapper, overall-control builder and component namespaces. This clutters the files, hides real dependencies and ties the project to assemblies it may no longer need. Please prune them so that only the directives actually used remain.

In this file the header imports a long run of namespaces, including Common.Security, Common.Oper, Evmetor.Log, Domain.Sale.Implement, Common.SalesUtils, Builder.OverallControl and its Dto, Application.Col.DTO, Application.Core.DTO, AutoMapper and Application.Common.Component. As far as I can tell the class body no longer resolves any type through them. They probably accumulated from copy-paste and from refactors that moved code elsewhere. I'm keeping the directives that are still needed, such as Application.Core, Entity, Infrastructure.Repositories, the Admin and Bas domain namespaces, System.Data, Common and Domain.Core. The same cleanup goes across the sibling files in Application.Common and Application.Scale so the whole set stays consistent.

The risk with removing usings is ambiguity or missing extension methods, not behaviour. Dropping AutoMapper, for example, would break any remaining Mapper call or extension, and Linq extensions must stay. So I'll check each removal against a full build instead of trusting the IDE hint per file. Whether any project references can then go too still needs a separate look. There is no runtime change to test. The check is that the solution compiles cleanly with no new warnings.